Saving the grid to Excel does nothing. The save dialog opens and the user picks a file, but no workbook is written. The dialog's title also shows the default file name where a proper title belongs. Separately, a copied grid is not independent of its source, because editing a cell's text in one changes the other. Saving should write every cell's text, background and font size to the chosen file, and copies should stand on their own.

Right now the `if (result == true)` branch after `sfd.ShowDialog()` is empty, so confirming the dialog has no effect. The dialog's `Title` is set from `Properties.Resource.DEFAULT_NAME` when it should use a dialog title resource. In the copy loop, each new `Cell` receives `mData[i][j].TextOfCell` directly. That value is a `StringBuilder`, so the copy and the original share one mutable buffer. I could make the `Cell` constructor copy its argument, but that would change behaviour for every caller. Building a fresh `StringBuilder` from `ToString()` only at the copy site keeps the fix local.

For saving I'll use the existing `XmlExcelAccess` inside a `using` block. I size it with `CreateContainer(mData.Count, mData[0].Count)`, call `SetExcelCellData` for each cell's text, background and font size, then write to the directory and file name split from `sfd.FileName`. I'll pass null for the sheet name, which probably falls back to a default; that needs a look. Both loops read the width from row 0, as the copy loop already does. That relies on the equal-width rule, and a grid with no rows would fail on `mData[0]`.

The writer needs fixes too. Each cell's `StyleIndex` currently comes from `FormatId`, which should point at the single cell style format but instead holds the cell's own index in CellFormats. Cells are also ordered by case-insensitive text compare, which puts "AA1" before "Z1". Tests should check that the workbook validates, that each cell's font size matches its format, that a 30-column row keeps column order, and that a copied grid's text stays separate from its source.